Opening a model that has no presets, such as a Generic model, crashes when the preset list is asked for, because the preset array may be null. Such a model should simply yield an empty preset list, consistent with how the preset count already treats it.

The getter builds a list of strings from _ArrayOfPresets by calling ToList on it and formatting every slot whose _PresetFreq is above zero as the frequency with the channel, for example "542.500, A1". Its comment even admits that a null array throws. PresetCount apparently already accepts a model without an array, so the null case is a legitimate state. The list property is the odd one out and fails on it, which probably surfaces for a Generic model.

I'll return the empty list at once when the array is null, before ToList runs, and drop the "null array throws" note from the comment. The alternative, handing out an empty array on load, would touch more code and hide which models truly lack presets. Callers that bind or count this list probably cope with an empty list already, but that needs a look. A test should pin that a null array gives an empty list and that a populated array still skips slot 0 and non-positive frequencies.